When building the export table fails partway, CreateExportedData shows a message box and returns the row count it reached. An automatic export run then behaves as if the export succeeded. A failed table build should make the export run fail and write no output file.

Right now CreateExportedData wraps the table build in a catch-all. The catch shows exc.Message in a MessageBox and then returns rowCount as it stood at the failure. The caller probably can't tell a partial table from a complete one, so it carries on and writes the file. A message box is also the wrong way to report this when the export runs automatically. Per-cell failures are a different case: they go into dlLog and the row is still written, and I'm leaving that alone. I'll rethrow from the outer catch so the exception reaches the caller. I'll also update the summary, which currently says failures show a message and return the rows counted so far.

I'm assuming DoExportNow in CodeRunDataExport catches the exception, reports it, returns false and writes nothing. That still needs checking. A test should use a definition that names Q1 twice, so its second column can't be added. It should then assert that DoExportNow returns false and that no auto-named CSV exists.